Deleting a measure setting fails once it has targets. A setting saved with specific employees, or with divisions, departments, sections, positions or levels, keeps child rows whose foreign keys restrict deletion, so removing the setting is rejected by the database. A setting should be deletable together with its own targets. Deleting a setting that already has saved assignations should still be refused with a conflict. I also want one end-to-end check of the employee-targeted flow: create a setting, assign it, see the employee's target, and then tear it all down.

Today the repository's `Remove(MeasureSetting entity)` only calls `_context.MeasureSettings.Remove(entity)`. The target tables (`MeasureSettingDivisions`, `MeasureSettingDepartments`, `MeasureSettingSections`, `MeasureSettingPositions`, `MeasureSettingLevels`, `MeasureSettingEmployees`) reference the setting through restricting foreign keys. So any setting created with, say, `IsSpecificEmployees = true` and a `MeasureSettingEmployees` entry cannot be deleted, because the database blocks it. Those rows mean nothing without their setting, so they should go with it.

I could change the relationships to cascade in the model and add a migration. That would change the schema for every caller, and it would also make cascading the default for anything else that later hangs off these tables. I prefer to keep the restriction as a deliberate guard and remove the six target collections explicitly in `Remove`, just before the setting, with a short comment saying why. Each collection gets a `?? []` fallback so that a navigation that is null does not throw.

The catch is that this only removes what is loaded. I still need to check that the lookup used before `Remove` in the delete path includes all six collections. If it does not, the restriction will still fire for unloaded rows.

Assignations are a separate matter. A setting that has been handed out to employees should not disappear silently. The delete should still come back as a conflict while an assignation exists and succeed once the assignation is deleted. I need to confirm how that conflict is produced today and make sure removing the targets does not bypass it.

The test should walk the whole employee path against the API:
- Seed a department and an employee, create a measure type and a June 2026 category, and create a setting targeting employee 8 with a default contribution rate of 40.
- Check `GetMeasureSettingEmployees` returns employee 8.
- Check the generated assignation carries the English name, the Arabic department name and the rate 40.
- Save the assignation and read back its code.
- Confirm the category is offered to the employee for a mid-June date and that `GetEmployeeTarget` returns that assignation.

Finally it should pin the deletion order: deleting the setting returns Conflict, deleting the assignation succeeds, and then deleting the setting succeeds. That last step is exactly what fails now, because of the leftover employee target row.